Tapping an attached image to view it fails because its full URL is malformed: the base web address and the relative path run together with no slash between them. Every screen that previews attachments should show them. Resubmitting a repair registration should also not carry over stale attachment data.

Every image viewer entry point builds its URL as `_connectAPI.Url_Web` plus `UrlIMG` with the leading '/' trimmed. This covers the registration screen, the several TraCuuDKSC screens, and `IMGShow` on `fileDinhKems`. The comments there say this assumes `Url_Web` ends with a slash. That assumption probably no longer holds, so the host and path fuse together. I'll keep the `TrimStart('/')` and always put a single "/" between the two parts. That gives exactly one separator whether or not `UrlIMG` starts with a slash. If `Url_Web` ever ends with a slash again, the URL will have a double slash, so I'll check how it is configured. The outdated comments come out. Other places that join `Url_Web` to a path need a look, and a test should check the exact URL for a path with and without a leading slash.

On submit, `ThongTinNguoiNop.FileHTCT` is probably filled while iterating `_lstFile`. Nothing clears it first, so a second submit attempt, or one that fails the check that each category has a file, can keep the value from an earlier attempt. I'll set it to null before validation starts. A test should submit twice and confirm that only the current files are sent.